Callers of the database helper can only pass a finished SQL string, so every query that filters on an ID or status builds its WHERE clause by joining values into the text. Callers such as the location and invoice loaders need to run queries with "?" placeholders and supply the values separately, through GetDataSet and GetSingleInt. Existing single-string calls must keep working unchanged. A query that retries after a dropped connection must run again with the same values.

Right now GetDataSet and GetSingleDouble each build an OdbcCommand straight from the SQL text on theConn and set CommandTimeout to 30. There is nowhere to attach values. When CheckReopen accepts the error message, each method calls EndInstance and then calls GetDataSet or GetSingleDouble again with only the SQL string. GetSingleInt is a thin cast over GetSingleDouble. To move callers off string concatenation, these entry points need to accept values and bind them to the command.

I don't want to copy parameter binding into each method. I'll use one helper, CreateCommand(SQLString, values), that builds the command on theConn. It should keep the 30-second timeout and add one ODBC parameter per value in order, because ODBC "?" markers are positional. The existing single-string overloads become wrappers that pass an empty string array, so current callers behave exactly as before. I'll add the GetDataSet and GetSingleInt overloads that take values as public. The GetSingleDouble overload that takes values stays private, since the integer form is the only one callers need for now. The reopen retry has to pass values, and for GetSingleDouble also the ref Success, into the recursive call. Otherwise the retried query would have unbound placeholders.

Values arrive as strings even when the columns are numeric IDs or status codes. I expect the ODBC driver to convert them, but I need to confirm this against an integer column and against comparisons such as Status >= ?. Callers also change: the location Reload and booking counts, and LoadFromSQL in the invoice list, which gains a params array. A test should check that a query with two placeholders returns the same rows as the concatenated form, and that passing no values still works. It should also check that a forced reopen reruns the query with its values.